When saving a study, the record lock and the web-service session are only released if every step succeeds. If the save fails partway or throws, the object stays locked and the session stays open on the server. Later edits of the same computer record can then be blocked, and sessions pile up. Every exit from Save that comes after a successful logon should release the lock and log off. A failing cleanup must not turn a successful save into an error.

Right now Save logs on through CGIUtility.Logon, which gives back strLockingCookie. It then resolves the user name, fetches and updates the object XML, and only at the very end calls CGIUtility.UnlockObject and CGIUtility.LogOff before returning true. Every early `return false` and the catch block skip both calls. The lock that Load handed out and the session are then left dangling. The existing comment already admits this. The fix is to move the cleanup into a finally block. To do that, strUserName and strLockingCookie have to be declared before the try and set to empty strings so the finally can read them. Duplicating the cleanup before every return would also work, but it is easy to miss a path, and the catch would still need its own copy.

There are edge cases. If logon fails, the cookie may still be empty and there is no session to close. If the user name was never obtained, the unlock call has nothing valid to pass. So I guard UnlockObject on a non-empty strUserName and LogOff on a non-empty strLockingCookie. The cleanup itself goes inside a try with an empty catch. That way an unlock or logoff failure cannot escape the finally and replace the method's return value. A test should force each failure point after logon and check that unlock and logoff are attempted each time. It should also check that a failed logon triggers no logoff, and that a successful save still returns true even when unlock throws.